Saving a client's self-service web user from the client card corrupts the client's person record. The card builds the user from only the name, so saving can create or overwrite a person with missing data. Saving again also misbehaves. The user should be saved against the client's stored person, leaving that person unchanged, and saving twice should work.

In `cliente`, `UsuarioWeb` is going to load the full person row from `entidad` before `FillByUsuario`. That way a later save writes back what is stored, not just apellido and nombre. Once that happens, the inherited `id` holds the person's id even when no usuario row exists yet. Code that reads `usuario.id` to decide whether the user is new would then treat it as existing. So on `usuario` I shadow `id`: reading it returns `entidad_id`, which is 0 until there is a usuario row. Writing it still sets `MyBase.id`, so `id = entidad_id` in `Insert` keeps feeding the base `Update`. Inside `Insert` I have to read `MyBase.id` explicitly. Otherwise the shadowed getter would return `entidad_id` itself, and a person with no user would never be linked.

The shadow only applies through a `usuario`-typed reference. Code that holds the object as `entidad` still sees the person's id, which the base methods need. Callers that test `.id` on a web user probably deserve a look.

Tests should pin down three things. First, saving from the card twice leaves the person's columns unchanged. Second, the usuario row ends up with the chosen address. Third, `GuardarUsuarioAutogestion` for a brand-new person still inserts both the entidad and the usuario, with the hashed password.